When the car reaches its destination in the car scene, the wheel objects "t1" and "t2" keep animating, because their looping tweens never end. The wheels should stop turning when the car arrives, so the end of the scene looks right.

Today `stopcar` starts the end-of-ride effects. It tweens the "next" object into place with a bounce, set to chain to `nexteffect` when that tween completes, and plays the "finalpar2" particle system straight away. It does nothing to "t1" and "t2". Those are probably the wheels, running looping iTween animations that were started elsewhere when the car set off. A looping tween never completes, so nothing ever ends it, and the wheels keep spinning after the car has stopped.

The fix is to call `iTween.Stop` on "t1" and "t2" at the start of `stopcar`. That stops every tween on those objects without touching the one on "next". I prefer this to switching the loops to a fixed duration, because the ride length would then have to match exactly. `GameObject.Find` returns null if an object is missing or inactive, so I need to check that both names still exist in the scene. A test should confirm that both wheels are still once `stopcar` runs, while "next" still bounces in and `nexteffect` still fires.